Several export paths misbehave. Data readers for the harvest year, support economic data and plot actions are left open. Exporting plots with no id list fails with a null reference. A supply with a zero unit size or zero quantity makes the per-hectare volume calculation throw. The partial-action count and the missing-rights warnings leak from one export into later ones and are shared across concurrent exports. Deleting export history for given farms also removes unrelated orphaned histories. Each export should release its readers, tolerate these inputs, report only its own counts and warnings, and delete only the history of the targeted farms.

Most of these problems come from state or resources living longer than the call that uses them. The harvest year reader from LoadHarvestYear is read once for LIBELLE and then abandoned. The comment says it is not disposed here. The reader from LoadSupportEconomicData is also never disposed, and neither is plotActionDataReader once its rows are copied into fieldActionContainer. For the harvest year and plot action readers I call Dispose right after their last use. Wrapping them in a using block would mean re-indenting a lot of surrounding code. For the support economic reader I use a using declaration, because it lives until the end of the method anyway. An exception thrown between opening and the explicit Dispose still leaves those two readers open. That case is rarer than the normal path leaking every time.

In the plot export, filter.Ids.ToList() runs before the method's later null check, so a filter without ids throws before that check is reached. I switch to the null-conditional form, so PlotIds becomes null in that case. Whatever consumes CadastralPlotPlotsFilter.PlotIds probably treats null as "no restriction", but I still need to confirm that in the DAL.

The volume calculation divides quantityByLot by unitSize and then by quantity / quantityOfUnit. quantityOfUnit is fixed at 1, but nothing guards unitSize or quantity. The comment says as much for quantity. A decimal division by zero throws, so one badly entered supply aborts the whole export. I return 0 when either value is zero. That matches the existing guard just below, which skips the conversion when cubicContenance is zero.

The trickier part is _countActionPartial and the _hasRight* flags. They are static, so every instance and every call shares them. Only HasNoRightSupply clears the flags, and nothing sets them back to true. Once one export lacks fertilizer rights, every later export in the process reports the same warning. countPartial also becomes a running total across calls. I reset all five fields at the start of LoadActionSupplies, which makes countPartial and the warnings describe only that call. I also mark the fields ThreadStatic, so two exports on different threads don't overwrite each other. The reset at the top matters even more then, because with ThreadStatic the initializers only apply on the first thread. Every other thread would start with false flags. Making the fields instance members would be cleaner. But they are static, so the methods that touch them may be static too, and converting those is a wider change. The catch is that LoadActionSupplies has to stay on one thread between the reset and the reads. I should check that nothing asynchronous runs inside it.

The farm-scoped delete in the export history cleanup first removes child rows and ExportHistory_Farm rows. It then deletes every ExportHistory that has no farm row left. That also removes histories that were already orphaned and had nothing to do with the requested farms. I capture the distinct ExportHistoryIds linked to @Ids into a table variable before any delete runs, because the ExportHistory_Farm rows are gone by the time the final statement executes. The final delete is then limited to those ids. A history shared with another farm still keeps its remaining farm row, so the LEFT JOIN condition still protects it. The comments on the fields and the query need updating to match the new behaviour.

Tests should pin down several things. Two successive LoadActionSupplies calls should each return their own countPartial. A missing-rights warning in one call should not appear in the next. An export on a second thread should see the flags as true. A supply with zero unit size or zero quantity should yield a volume of 0 and not throw. A plot export with null Ids should not throw. Deleting history for one farm should leave a pre-existing orphaned history, and another farm's history, in place.